Across the device-communication and Aquarius code, many methods store a value in a local variable only to return it on the very next line. Examples include the wrappers that fetch instrument info, execute a method, and list properties or files after a connection check. This adds noise and triggers the "unnecessary local before return" code-style warning. The goal is to return these values directly, keeping behaviour, types, and the surrounding try/catch exactly as they are. The result should be a cleaner, warning-free codebase.

In the communication wrapper class, each public call runs PerformConnectionCheck, then awaits a _connection call such as GetInstrumentInfoAsync, ExecuteMethodAsync, GetListOfProperties, GetProperty or GetListOfFiles. It assigns the result to a typed local and immediately returns it, all inside a try with a catch on Exception. The local adds nothing. It is not logged, checked, or reused, so returning the awaited expression directly is equivalent.

One thing I need to be careful about is that the await stays. Returning the task without awaiting it would let exceptions from the connection escape the try block, so the existing catch would never see them. Keeping return await preserves the error handling exactly. The locals were typed as interfaces like IMethod, IInstrumentInfo and IEnumerable<string>, or as object. The method's declared return type still governs the conversion, so dropping them is fine as long as the awaited types already fit. They did before, since the assignment compiled.

The same pattern appears elsewhere and I'll clean it up consistently. There is an empty checklist-options list, chapter factories returning a new AquariusChapter, burette test points, and a formatted duration string. In the chapter factory I keep the explanatory comment, and for the burette code I keep the intermediate testItemData. No tests should need changes. The existing tests for these wrappers should still confirm that connection failures are caught and that the returned values pass through unchanged.